The sealed NDDownloadEngineNotifier projection can't be used when a native notifier comes across the boundary. It claims to implement INDDownloadEngineNotifier and reads an inner object reference in ThisPtr, but it has nothing to hold that reference and no way to be built from one. Its six notifications (stream opened, PlayReady object received, content ID received, data received, end of stream, network error) have nothing behind them. Marshaling should be able to wrap a native notifier, and each of those calls should reach the native object with its arguments unchanged. Its sibling PlayReady classes need the same.

Right now NDDownloadEngineNotifier declares INDDownloadEngineNotifier, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its ThisPtr picks _inner.ThisPtr when _inner is set, and otherwise falls back to IWinRTObject.NativeObject. Nothing in this class gives it an _inner field, a constructor that takes an IObjectReference, or bodies for OnStreamOpened, OnPlayReadyObjectReceived, OnContentIDReceived, OnDataReceived, OnEndOfStream and OnNetworkError. As it stands, the marshaling path that turns a native pointer into this managed type probably has no constructor to call. Even if it did, the interface members would not forward to anything.

I'm going to add a nullable _inner and an internal constructor taking IObjectReference. The constructor calls As on that reference, using the IID that GuidGenerator gets from the helper type of INDDownloadEngineNotifier, resolved through TypeExtensions. I'll also add a _lazyInterfaces dictionary keyed by Type. Its one entry is a Lazy that builds a SingleInterfaceOptimizedObject over _inner, or over NativeObject when _inner is null, and casts that to the interface. A private AsInternal overload, chosen by an InterfaceTag argument, pulls the value out of the Lazy. Each public method is then a one-line forward through AsInternal. I'll also add IsOverridableInterface returning false, because a sealed class has nothing a subclass could override.

The other classes in this namespace suggest a second route. Their factory wrappers call vtable slots directly through unmanaged function pointers and pin byte arrays themselves. I'm not doing that for the instance methods. The interface's helper type already knows the ABI for INDDownloadEngineNotifier, including the byte[] parameters and the INDLicenseFetchDescriptor argument. Forwarding through SingleInterfaceOptimizedObject reuses that marshaling instead of writing the pinning and interface marshaling a second time. The Lazy means the wrapper is only built on first use, and the dictionary keeps the shape uniform with the other sealed classes that get the same treatment: NDLicenseFetchDescriptor, NDStorageFileHelper and NDCustomData. Those also get factory wrappers where they have constructors, which the notifier does not.

Edge cases. If the incoming reference doesn't answer the interface IID, As fails in the constructor, so a bad object is rejected up front instead of failing on the first call. The `_inner ?? NativeObject` fallback matters for instances that come into being without this constructor, where _inner stays null; ThisPtr already follows the same rule. Null byte arrays and a null descriptor are passed straight on, so whatever the helper does with them still needs a look. Lazy's default thread-safety should cover concurrent first calls. I also need to check that InterfaceTag is reachable from this class, and that the members I'm adding don't collide with anything another partial part of the class already defines.

A test should build the notifier from an object reference to a real or fake native notifier. It should check that ThisPtr equals the inner reference's pointer, and that each of the six methods reaches the native side with the same arguments, including a byte array paired with an explicit bytesReceived count. It should also cover a reference that lacks the interface and confirm construction throws, and confirm IsOverridableInterface reports false for any IID.